Several local names in the MainWindow code no longer describe what they hold, and that misleads readers. In the HTML save path, the object returned by RequireHtml is called `editorState`, but it is the HTML editor controller. The answer to the "save your edits as a separate copy?" prompt is called `replaceProtected`, which suggests the opposite of what a Yes means. The same kinds of misnaming show up in the PDF save path, in command visibility, in the find refresh, and in the Markdown export. Rename these so each name matches its role. No behaviour should change.

In the HTML save routine, `GetEditorState(session).RequireHtml()` returns the controller. From it the code reads `TypedWorkspace` and, after the write, `IsDirty`. It also passes it to `RefreshHtmlDocumentStatus`. Calling it `editorState` blurs the line between the per-session state record, which is what `GetEditorState` returns, and the controller that `RequireHtml` extracts from it. The PDF path has the same problem with a variable called `state`, so I am renaming both to `controller`. In the conflict branch for `HtmlSourceConflictException` or `HtmlDestinationConflictException`, the dialog asks whether to save the edits as a separate copy, and it says plainly that the newer disk file will not be overwritten. The result variable is named `replaceProtected`, which reads like consent to replace the protected file. I am renaming it `saveCopy`; the Yes check and the cancel toast keep their exact wording.

The other renames follow the same idea, with the caveat that every use site has to move with each declaration. `TryGetPdfSessionByDocument` returns an editor, not a session. `textAlignmentCommand` also covers "normal" and "underline", and the code needed a comment to excuse the name; `wordOnlyCommand` lets me drop that caveat. `imeSurface` is just the active surface, and its saved flag reads better as `surfaceWasEnabled`. `MarkdownFileActionsAsync` actually exports retained Markdown. For `preserveHistory` in the find refresh, the doc comment already talks about keeping the selected row, so `preserveSelection` matches it. Because `ScheduleDocumentFindRefresh` gets called with that named argument, the parameter, the backing field and both call sites all have to change together.

Since nothing here is semantic, a build plus the existing tests should be enough. A useful check is that the HTML conflict prompt still saves a copy on Yes and still shows "HTML save canceled · external changes preserved" on No. Another is that a find refresh triggered outside result navigation still keeps the selected row.